The Exchange Web Services user-settings exporter still depends on a signature-specific message type and on a signature property name kept in a shared resources class. Both are probably going away as message types are consolidated across the migration tools. Signature export has to keep building and behaving the same. Signatures that are skipped because an earlier run already migrated them should be recorded under the general-purpose message type. The signature label in logs and results should stay the same, so reports from older runs still line up.

Today, when `ExchangeWsSignatures` is enabled, `ExportSignatures` calls `ExportSignature` with a placeholder-based id and a label. The label is a fixed GUID, a slash, and `mireza.Migration.ExchangeWS.Resources.Constants.WellknownSignaturePropertyName`. The comment says this label only appears in logs and results; the real lookup matches entry keys. In two places the exporter asks `_metadataManager.HadHistoryResult` whether the id was already migrated. If so, it logs "AlreadyMigrated", calls `ItemResult.SaveAlreadyMigratedResult` with `MessageType.SignatureImport`, and returns.

Related files swap specialised types for general ones: `GoogleTepmorayDocument` becomes `Document` and `Failure` becomes `Folder`. So `SignatureImport` is probably being dropped from the enum too. None of the general types fits a mail signature, so `MessageType.Other` is the honest choice for both already-migrated calls. For the property name, I can keep it as a private constant inside this exporter with the value "signaturehtml" rather than keep a shared resource alive for one caller. I still need to check that nothing else uses the resource entry. I also need to confirm it held the same value, or old and new labels would differ.

The history check uses configuration, user id and item id, not the message type. So detecting already-migrated items should not change; only how they are grouped in statistics and reports moves to Other. A test should cover three things. First, the label is the GUID followed by "/signaturehtml". Second, both early-return paths record `MessageType.Other` with the log flag set to true. Third, neither path goes on to export the signature.